The afterimage trail leaks memory. Each trail copy has its own baked mesh, and that mesh survives when the copy is destroyed. So every shadow ever spawned leaves a mesh behind. Both the pruning of old copies and the idle clear-out should also free each copy's mesh.

Right now the trail keeps copies in a Hashtable keyed by frameIndex. Once the key frameIndex - maxSize exists, adding a new copy destroys that older GameObject. When the object is idle, one copy is destroyed per frame until the table is empty. Destroying a GameObject does not destroy a Mesh asset that was assigned to its MeshFilter, and each copy carries a baked mesh. So the meshes pile up with no limit. The fix is to destroy the MeshFilter's mesh just before destroying the GameObject, in both places. I could track meshes in a separate collection, but tying the cleanup to the copy's own MeshFilter keeps a single owner and removes the need for extra bookkeeping.

Using .mesh, not .sharedMesh, is worth a check. It should return the assigned instance and not clone a fresh one. A test should move the shadow for many frames and collect the distinct meshes seen. It should check that only maxSize copies stay alive and that pruned meshes read null. After idling, every mesh collected should be null.